Most controls on the FrmExplorador explorer window do nothing when clicked. In the list area, select all and select none, save, send, export, check XML signatures, print, and open PDF or XML all fail to respond. The same is true of the preview toolbar: page navigation, zoom, fit to height or width, rotation, and the hand, area and pointer modes. The show/hide preview button and the Spanish/English language switch are also dead. Every one of these should carry out its action so the window is usable again, and the language switch should relabel the interface.

The form already has the routines behind these controls. SeleccionarTodos, DeseleccionarTodos, GrabarFacturarAdjuntos, EnviarAdjuntos, Exportar, ValidarFirmasXml, Imprimir and Abrir each do their own job. GdViewerAccion takes a FuncionesGdViewer value for each viewer operation. What is missing is the connection. None of the buttons has a Click handler, so clicking runs no code at all. This is the same kind of gap as LvAdjuntos_DoubleClick, which has no Handles clause and needs one. The translator has also moved from Translator to ClsLg, so any new labelling code has to use ClsLg.V keys and ClsLg.Idioma.

I could write one Click handler per button, but that means some two dozen near-identical methods. The form already follows a pattern in AccionesInterfaz: one handler lists several controls in its Handles clause and dispatches on the sender's Name. I will follow that pattern with two groups. The list buttons go to one handler. The viewer toolbar goes to another, whose only job is to map each button name to its FuncionesGdViewer member. This keeps all the wiring readable in one place and matches what a maintainer already expects in this form. BtnAbrirPdf and BtnAbrirXml can share a single case, since both open UltimoFicheroSeleccionado. I still need to check how Abrir behaves when that value is empty or refers to a file that no longer exists.

There is a cost to dispatching by name. A misspelt case string fails silently, and the button simply does nothing. Every case literal has to match the designer names exactly, for example BtnUlt, BtnRotarDer and BtnRotarIzq. Each enum member I reference also has to exist: Ultima, RotarDerecha, RotarIzquierda, Puntero and the rest. DirectCast(sender, Button) assumes all of these controls are real Buttons. If any of them is a ToolStripButton or similar, the cast throws, so I will confirm the control types in the designer. For the language items LgES and LgEN I will avoid a cast altogether and compare with sender Is LgEN. That way it does not matter whether they are buttons or menu items, and anything that is not LgEN falls back to Spanish.

The preview toggle flips SplitContainer1.Panel2Collapsed. Its caption has to describe the next action: _texto_Extender while the panel is collapsed, _texto_Contraer while it is open. The caption has to go through _translator so it follows the current language. After a language change I call CargarEtiquetas to relabel the form. I need to check whether CargarEtiquetas sets BtnExtender's text to a fixed value. If it does, switching language with the panel collapsed would show the wrong caption, and it should take the panel state into account.

Nothing else in these routines should need to change. The related work elsewhere comes with it: Exportar now stops with a message when nothing is checked instead of going on to the save dialog, the send path shows a message instead of returning silently, and the LvAdjuntos double-click gets wired. The new handlers sit in their own region next to the GdViewer functions, so the form's structure stays easy to follow.

A test should click every list button and confirm the matching routine runs. It should do the same for each viewer button, checking the page, zoom or rotation that results, or the mouse mode. Toggling BtnExtender twice should return the panel to its first state, with the caption correct each time and in both languages. Switching LgEN and then LgES should relabel the form each time. Export and send with no items checked should show the information message and leave the interface idle.